In the tree layouts, the branch that places the finished tree from the margins ignores where the nodes actually ended up. It offsets every node by the margin size alone, so nodes laid out at negative coordinates fall outside the margin or off-canvas. The finished tree's top-left corner should sit exactly at the margins in every tree layout.

Right now the else branch sets dx and dy straight to info.Margins.Width and Info.Margins.Height, and the offset pass then adds that to every node. That is only correct if the laid-out tree already starts at (0,0). The layout passes can leave nodes to the left of or above the root, and they can leave the root itself away from the origin, so the margin is applied relative to an arbitrary origin. The fix is to find the smallest Left and Top over the whole subtree. I seed them from root.Bounds, recurse through Children with Math.Min, and subtract them from the margins. That way the offset moves the bounding box's corner onto the margin. A single root gives the same result as before when it sits at the origin.

I considered reusing the existing visitor machinery. A small recursive helper with ref parameters is simpler than building a visitor that carries state. The sibling tree layout classes have the same else branch, so they need the same helper and adjustment. A test should lay out a tree whose children extend left of the root and assert that the minimum node Left and Top equal the margins.